The Ken Burns setting is not reliably applied when the timeline is built. With it turned on, an image clip can still come out without the pan-and-zoom effect, for example in an exported movie. Every image on the timeline should follow the current Ken Burns setting, so that what gets exported matches what the user chose.

UpdateTimelineObject asks Module1.UpdateTimeline to lay out the storyboard and then fills m_iPlayTimeList from the clip ends. It never looks at m_bKenBurnsEnable. The flag probably reaches the items only when KenBurnsChange is called. Anything that changes the storyboard after that call, such as ReplaceCachedStoryboardToOriginal or newly inserted images, can then leave items without the effect. I could chase every path that adds or replaces items and re-apply the setting on each one. Putting it in the single place where the timeline is rebuilt is simpler: I call KenBurnsChange(m_bKenBurnsEnable) first thing in UpdateTimelineObject, so the timeline always matches the stored setting.

I still need to check that KenBurnsChange handles a storyboard with no images or only non-image items without trouble. I also need to check whether it has side effects, such as saving settings, that would be unwanted on every rebuild. The export test should set KenBurnsChange(true) before replacing the storyboard. It should then pin down that the image clip still carries its kenburns parameters, while the movie and colour clips stay without them.